The test rig can only start a test with no board or with a single simulated board plugged in. That leaves no way to test what happens when several boards are attached, such as choosing a different board in the list, or unplugging a board other than the selected one. The rig needs to support setting up any number of boards.

Today Rig.Run takes a bool board, and the constructor plugs in one folder at BoardPath when it is true. That is enough for one-board tests, but a test that selects the second of two boards and then pulls out the first cannot be set up. I'll replace the flag with an int boards that defaults to 1, so existing callers keep working without edits. The constructor plugs folders numbered 1 through boards under Usb, each named with ten digits. Zero boards gives the old false case.

Before settling on that, I need to check two things. Board 1's folder has to equal BoardPath, because the multi-board test deletes rig.BoardPath to unplug the first board. Any caller passing board: false must move to boards: 0. The new test should show that both serials are listed and that selecting the second board resets the count and sends it a status request. It should also show that removing the first board leaves only the second, still selected.